The race weekend code does not build against the current SocialProfile and Analytics signatures. It reports the perfect-tuning achievement through a name that no longer exists, and it passes the tracking type as an enum where an int is expected. Both calls should compile and keep reporting the same events.

In RaceWeekend, a perfect qualifying tune (playedProperly and isPerfect) calls SocialProfile.EarnedAchievementProgress with SocialProfile.AchievementTypeRV.PerfectTuning. Achievement ids now come from SocialProfile.AchievementID_e and are passed as ints, as TutorialResultsScreen does with A_SPEEDWEEKS_WIN. So I map PerfectTuning to A_AWESOME_QUALIFYING, cast it to int and keep the 100.0f progress. The rewind analytics call passes TrackTypes.TrackType_e.TT_USER_ACTION straight to Analytics.TrackEvent. It probably now takes an int there, so I cast that value too. TrackTypes defines only TT_USER_ACTION = 1, so the value sent does not change.

I could add overloads that take the enums directly, but the other call sites already use plain int casts, and I want to stay consistent with them. Other callers of the old AchievementTypeRV names still need to be checked. A test should confirm that a perfect tune reports the A_AWESOME_QUALIFYING id at 100 and that the rewind event still carries the user-action type.